The gun misbehaves in two ways. A shot that hits nothing can act on the switch hit by the previous shot and toggle it again. It should act on nothing and leave that switch as it was. Also, in a scene with no System object (no GUI), firing throws an error because the gun reads the tutorial screen layer. Shooting and block handling should work there without errors.

In FingerHit, the raycast only assigns impactRaycastHit when it hits something on shootLayer that is not destination. On a miss, the field keeps the hit from an earlier shot, and the delayed CheckActivation then acts on that old target. The simplest fix is to make every shot overwrite the field. On a miss, or when the ray lands on destination, I reset it to a default RaycastHit, whose collider is null. I prefer this to adding a separate "did hit" flag, because the stored hit already carries the meaning and nothing else needs to agree with it. CheckActivation still needs a look to confirm it handles a null collider without dereferencing it. The comment above the raycast also needs rewriting, because it currently describes the reuse as intended.

Start only looks up guiController if the System object exists, but FingerHit calls GetActiveScreenLayer on it without a null check. I'll guard that call and correct the comment in Start. The same unguarded tutorial calls on the GUI controller probably exist in the block-grabbing code, so those need guards too.

Tests should cover three cases. First, hit a switch, turn away and fire again: ammo is spent and the switch stays activated. Second, in a level with System destroyed, a shot spends one round and logs no errors. Third, without System, a block can be taken, dropped and taken again without errors.